The geometry kind enum `GmObjectType` names the same four kinds in several ways. Code uses Vertex/Edge/Face/Region, Points/Curves/Surfaces/Solids, GmPoint/GmCurve and others, alongside Point/Curve/Surface/Solid. Readers cannot tell whether these are the same value or different ones, and the INP generator's switches read differently from the rest of the preprocessor. I want one naming used everywhere: Point, Curve, Surface, Solid and All. The generated input files, gestures, prompts and selection behaviour must stay exactly as they are.

In the INP generator, two switches on `FixedToGeometryMesh.GmObjectType` decide which fixed-on lists an attached object joins. Curves use `Edge` and `Face`. Points use `Vertex`, `Edge`, `Face`, `Region`, plus an explicit `SimpleCurve` case that does nothing. Elsewhere the same kinds appear as `Points`/`Curves`, `GmPoint`/`GmSurface`, `AnyGmObject`, and in one graphics switch `Solid` sits next to `Vertex` and `Face`. I map each alias onto the singular name so the old members can go: Vertex to Point, Edge to Curve, Face to Surface, Region to Solid, the plural and Gm-prefixed forms to the singular, and AnyGmObject to All. That seems better than keeping aliases with `[Obsolete]`, because aliases are exactly what makes these switches ambiguous.

The risk is meaning, not spelling. I still need to confirm that each retired name had the same underlying value as its replacement. If Edge and Curve differed, then a curve fixed on a curve would go to a different bucket after the rename. The enum is used with `HasFlag`, so Point, Curve, Surface and Solid must stay distinct single bits. The `SimpleCurve` case goes away with its name. This switch has no default, so a point attached to any kind that is not matched is still ignored, as the removed comment said of simple curves. The order comment for the point pass still holds.

Every remaining use of the old names across the project has to move too, or the build breaks; the compiler will list them. A test should build a small model with a curve fixed on a curve and on a surface, and points fixed on a point, a curve, a surface and a solid. It should check that each lands in the right `_...FixedOn...Ids` set and that the INP output is unchanged.